The orders panel decides whether to show the Show SL/TP menu item, and whether SL/TP rows are enabled, from a separate feature-flag object. Other panels answer the same permission questions too. These panels should all follow the current user session's function permissions, so that FUNCTION_SLTP means the same thing everywhere and the hidden menu item and the SL/TP rows never disagree.

Today the panel's constructor sets showSLTPMI.Visible from FeatureToggles.FeatureFlags.IsFunctionAllowed("FUNCTION_SLTP", null). The ShowSlTpOrders getter requires FeatureToggles to be non-null, then asks the same FeatureFlags object again, then checks the menu item. The positions and orders panels ask that object for FUNCTION_SLTP, FUNCTION_MAM, FUNCTION_CLOSE_POSITIONS_DISABLE and similar functions. The effect is that whether these functions are allowed comes from the flag holder, not from the logged-in user's session. I will route every one of these checks through global::Charting.UserSession.Current.IsFunctionAllowed, keeping the same function names and the null account argument where one is passed. I use the global:: prefix probably because Charting can resolve ambiguously inside these namespaces.

The comment about the hidden item never enabling SL/TP rows depends on the constructor and ShowSlTpOrders asking the same source, so I change both together. I leave the FeatureToggles != null guard as it is. Whether it still matters, and whether UserSession.Current can be null this early in construction, both still need a look. A test should set FUNCTION_SLTP allowed and then denied in the session, and check that the menu item's visibility and ShowSlTpOrders follow it together.